When the client sends a POP3 TOP command, its multi-line reply is read only once, so long header text can come back cut short. TOP replies should be read completely, up to the terminating ".\r\n", as RETR and UIDL replies already are, so headers arrive intact.

When a reply starts with "+", the response handling checks `req.ToUpper()` against "RETR" and "UIDL". For those two it keeps checking whether `resStr` ends with ".\r\n" and keeps reading until it does. Any other command gets a single Read. TOP is also a multi-line reply, but it falls into the single-Read path, so a header block bigger than one read, or one that arrives in pieces, is truncated. The existing comment even admits this.

The fix is to add "TOP" to the same condition, so it reuses the terminator loop that already works, and to update the comment. I don't want a separate loop just for TOP. A matching TOP reply that is only "+OK" with no terminator would block, but per POP3 a positive TOP reply always ends with ".\r\n", as RETR does. The prefix check matches any request starting with "TOP". A test should send TOP against a server that splits its reply across several chunks and check that the full text comes back, ending in ".\r\n".